The tests that need the good pistol each win it at auction and take it from its case with their own copy of the same steps, and the copies already differ. Every test should get the pistol the same way, with the gun confirmed in hand, so they cannot drift apart.

The safe test wins the pistol inline. It clicks through the PC auction, runs Auction(true), takes Quest.ACTIVE_QUESTS.Single(), walks to the shipping area, and clicks gun.mCase.name. TestingTableTests has a private OwnedGun helper that does the same steps with small differences. It takes ACTIVE_QUESTS.Last(), clicks mCase.transform.parent.name, and asserts that won.mGun is the player's CarriedGun. Last() tolerates quests accepted earlier in a test, and in one of the testing-table tests a box is clicked first. Single() would throw if more than one quest is active. I still need to confirm that clicking the case's parent opens it for the safe test too.

I am moving the helper into the shared commands class next to Auction and Walk, which needs System.Linq there. It returns the Quest rather than the Gun, because the safe test uses the quest. The testing-table callers take .mGun from it. The CarriedGun assertion now covers every caller.